When an uninitialized pen that supports only a single language different from the app's language is plugged in and the user accepts "App must switch to pen language", the app does not end up in the pen's language. It should switch to it, for example German, so the pen initializes consistently. Also, the startup language check drops the caller's completion callback when no pen is connected.

Right now SwitchManagerToPenAndInitialize switches the manager to CurrentPenLanguage before calling InitializePen. For an uninitialized pen that value probably does not yet reflect the language the pen actually supports, so the manager stays in, or moves to, the wrong language. The pen's own list of supported languages is the reliable source. I will use PenController.CurrentPen.Get().SupportedLanguages[0]. This path is reached when the pen supports only one other language, so the first entry is that language. I still need to confirm that the list can never be empty at this point, or indexing will throw. A test should start the app in French, pick French, plug a German-only pen, confirm the switch popup, and then check three things: ManagerService.Instance.Language is GERMAN, the pen-initialized popup appears, and SupperLanguage.txt says GERMAN.

Separately, PerformStartupLanguageCheck calls Cancel() without a pen, and its doc comment says the caller's callback is not passed on in that case. I want the callback honoured on that path too, so I will store it in _onCompleted before calling Cancel() and update the comment. I need to check that Cancel actually invokes _onCompleted and clears it, so it does not fire twice.